The load and unload loops in BankAudioModule call each audio bank definition they iterate over `current`. That name says nothing about what the variable holds, and the reference-counting logic around it, including async versus sync loads and the guard against going below zero, is harder to follow than it needs to be. I want the loop variables named after what they are, with no change in behaviour, so the counting code is easier to review.

Both loops walk `audioBankDefinitions`, skip null entries and entries whose `AudioBank` is null, and then adjust `ReferenceCount`. The unload loop always calls `bankService.UnloadBank` and decrements the count only while it is above zero. The load loop increments the count at once for synchronous loads and leaves async loads to `bankCallback`. The variable name `current` appears many times in each loop and carries no meaning, which makes the counting rules in the comments harder to tie to the object they describe. I rename it to `audioBankDefinition` in the unload loop. In the load loop the callback defined just above already works with an `audioBankDefinition`, so I use `bankDefinition` there. Sharing the callback's name would make it unclear which object a line refers to, and it could run into C# scope rules depending on how the callback declares that name.

This is a rename only. The null checks, the service calls, the increment and decrement and their conditions, and the existing comments stay exactly as they are. The variable is local to each loop, so nothing outside this file needs to change. No new test is required. The existing behaviour worth pinning down is unchanged: a synchronous load followed by an unload returns `ReferenceCount` to 0, an unload at 0 does not go negative, and an async load is counted only after the callback reports success. Any existing tests of that should keep passing.